The reward-video code misspells "reward" as "reword" in several identifiers: the public flags on SystemScene that record whether a rewarded ad paid out or failed to load, and the local flag in UDAnimeManager that tracks whether the outcome of the current video has been handled. The misspelling makes the ad flow harder to read and search, and it sits beside correctly spelled names such as RewardVideoEndFlag and RewardBasedVideo. Spell these names correctly everywhere they appear, with no change to how hints are granted or how a cancelled ad is handled.

Today SystemScene exposes IsReworded and IsRewordVideoFailed. The OnAdRewarded and OnAdFailedToLoad handlers set them, and UDAnimeManager polls them. When the player starts a video, UDAnimeManager clears both flags and RewardVideoEndFlag, sets its private rewordVideoChecked to false, pauses the BGM and calls Show. On later frames, while rewordVideoChecked is false, it checks IsReworded first: it restores Time.timeScale, looks up the stage's hint data, sets RewardVideoEndFlag, clears the failure flag and marks the result as checked. Otherwise, if IsRewordVideoFailed is set, it plays the ad-cancel animation instead. The logic is sound, but the names say "reword", which is a different word, and they clash with their neighbours.

I will rename the fields to IsRewarded and IsRewardVideoFailed, and the local flag to rewardVideoChecked. I could add correctly spelled properties that wrap the old fields, but that would keep two names for the same state. The fields are set by SystemScene's handlers and cleared by UDAnimeManager, so a straight rename is cleaner. Because the fields are public, every reference has to move in the same step: the two lambdas in SystemScene and every use in UDAnimeManager. Other scripts or serialized Inspector references to these public fields probably need a look as well, because a renamed serialized field loses its stored value. These are runtime flags, though, so that should be harmless.

Nothing about ordering or initial values changes. rewardVideoChecked still starts as true, and the reward branch is still checked before the failure branch. A test should confirm that a rewarded event still grants the hint and sets RewardVideoEndFlag, and that a failed load still plays the cancel animation and resumes time. The build itself catches any reference that was missed.